The Connections collection in ConnectionServices is only a shell. Its constructor stores nothing. Add, AddConnectionForSystem, Detect and Get all return null. Remove does nothing, Count is an empty auto-property, and ActiveConnectionId is always 0. Because of this, callers can't create a connection, detect the systems on a datalink, connect to a detected system, look a connection up, or remove one. The collection needs to behave as documented. Visible connections are tracked and become active. Detection uses a temporary connection. Lookups by an unknown id give null, and an empty collection reports no active connection.

Right now the Connections class compiles but does nothing. The constructor receives a connector, metadata services and a system information provider and throws all three away. Add, AddConnectionForSystem, Detect and Get all return null. Remove is empty. ActiveConnectionId returns 0, which looks like a real id. Count is a getter-only auto-property that is never assigned, so it is always 0 and hides List.Count with a different value. The Connection base class is also being filled in so it stores its id and callbacks, so the collection can now rely on ConnectionId and Visible.

The constructor keeps the connector and starts an empty id list. It also sets the static Connection.Connector and Connection.SystemInformationProvider, because each connection talks through the connector (the GTIS45 Connection calls _connector.Connect and ConnectSystem). Then it builds a NetworkServices from the same three dependencies, since detection belongs there and the BusManager needs the connector and the provider.

Add gets the connection from ConnectionFactory.CreateNewConnection and returns null if the type is unknown. It sets Visible on the connection. Only a visible connection is put in the list and its id recorded. An invisible one is just returned. That is what Detect needs: it adds an invisible connection of the configuration's type, remembers the configuration, and asks NetworkServices to detect with that connection's id. AddConnectionForSystem then makes a visible physical connection and calls ConnectSystem with the remembered configuration. I'm reusing the Detect configuration instead of asking callers to pass one again, because the ISystem alone doesn't say how it was reached. The catch is that calling it before any Detect passes a null configuration. I should check what ConnectSystem does with that. The cast to Connection assumes the factory always returns a physical connection for ConnectionType.Physical, and that needs a look too.

For the active connection I keep a separate ordered id list and don't lean on list order. ActiveConnectionId is the last id in it, or -1 when it is empty. Using -1 avoids mistaking "no connection" for a real id of 0. Remove looks the connection up with Get and ignores an unknown id. Otherwise it calls the connection's own Remove with the id, then takes it out of both the base list and the id list. Removing the active connection makes the previous one active again, which seems like the natural stack behaviour. Get uses Find with a predicate on ConnectionId, and GetConnection is an alias for callers that use that name. Count returns base.Count so both views agree.

The old usings for the exceptions namespace and the ECM2IDHandbook alias aren't needed, so they go. The temporary detection connection is never added or removed, so it may hold connector state after Detect. Whether it should be disconnected needs a check against how NetworkServices uses the id.

Tests should cover these cases. A visible Add raises Count and becomes the active connection. An invisible Add changes neither. An unknown connection type gives null. Get on a missing id gives null. Remove on a missing id is harmless. After removing the latest connection, ActiveConnectionId falls back to the previous id, and to -1 when the collection is empty. Detect passes the temporary connection's id to the network services, and a later AddConnectionForSystem connects with the same configuration.